The generated interop wrappers in this file and across the project read native results through a needless intermediate cast. A boxed bool or Int32 returned by `il2cpp_runtime_invoke` goes through `(void*)` before it becomes the typed pointer. Field accessors elsewhere do the same. This adds noise to hundreds of nearly identical accessors and makes them harder to scan and review. The wanted outcome is for every typed pointer read or write to convert the native pointer directly, in one consistent style across all wrapper files, with no change in behaviour.

Every interface method on these nested comparers follows the same shape. Examples are `UInt64EqualityComparer`, `UInt32EqualityComparer`, `SingleEqualityComparer`, `GuidEqualityComparer` and `Bytes20EqualityComparer`. Each one packs its arguments into a `stackalloc` IntPtr array and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method info pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary` and returns the boxed result. For `IEqualityComparer.Equals` that result is read as `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(obj)`. For `GetHashCode` the same expression reads an `int`. The unbox call yields an IntPtr to the payload, and the cast chain turns it into a typed pointer.

The `(void*)` step adds nothing. The conversion from IntPtr to a typed pointer is accepted directly, so the hop through `void*` only lengthens each line. It also suggests there is some reason for the detour when there is none. The emitted code should be the same. Each accessor keeps its order: the unbox happens after the exception check, and the pointer read has the same width as before.

I considered two other approaches. One is to wrap the unbox-and-read in a small shared generic helper. The other is to switch to `Marshal.ReadInt32` or a similar marshalling read. A helper would change the call shape of every accessor. It would also force an `unmanaged` constraint decision for enum results such as `InputPlatform`, which is read the same way in another wrapper. A marshalling read would bring in a different code path, and there is no separate `ReadBoolean` to match the one-byte `bool*` dereference. The smallest change that keeps semantics exactly is to drop the redundant cast and leave the rest of each expression alone. That keeps every accessor looking like its neighbours and limits the risk to pure syntax.

Some edge cases stay exactly as they are. None of these methods checks for a zero pointer from `il2cpp_runtime_invoke` before unboxing, and the comments in the other wrappers note this. That behaviour does not change, and I am not addressing it here. The `bool` read is still one byte at the payload address and the `int` read is still four. The exception check still runs before any dereference, so a native exception surfaces as a managed one before the box is touched.

The same pattern appears beyond this comparer file, so the cleanup should be uniform. The `CustomInputManager` getter, the `HardwareJoystickMap` platform enumerators and the `UserData` `EntryMatcher` and `EntryCounter` checks all unbox through `(void*)`. The field accessors in `HardwareJoystickMap` use it too. They read and write `int` fields at `intPtr + il2cpp_field_get_offset(...)` and read stored object pointers as `*(IntPtr*)`. They also build write-barrier addresses with `(byte*)(void*)intPtr`. All of these should drop the hop. The other wrapper files that use this idiom still need a look, and the project's language version probably has to keep accepting the direct conversion.

Since the change is meant to keep behaviour identical, a test should pin down results rather than syntax. The project must still build with unsafe code enabled. Calling `IEqualityComparer.Equals` on each comparer with equal and unequal boxed inputs should return the same booleans as before. `GetHashCode` should return the same integers. The field accessors should round-trip an `int` write and read at the native offset. A reference field should read back as null when the stored pointer is zero.